The character creation flow no longer compiles against the current analytics API, so the project won't build. Its analytics calls need to match that API again, so the started and finished character creation events are still sent as before.

Right now the flow calls `AnalyticsManager.Instance.SendCustomEvent` with only the event name in two places. One is at startup, after `UpdateCharacterCreationUI` and `ApplyDefaults`, with `StartedCharacterCreation`. The other is in the confirm branch, after `ConfirmUser` is started and the message label is cleared, with `FinishedCharacterCreation`. `SendCustomEvent` probably now takes a second argument for event data, with no default and no single-argument overload. That would make these name-only calls fail to compile. The same calls in the chat bubble and friends code break the same way.

I could add a default value or an overload to the analytics method instead. But other callers are being moved to the explicit two-argument form, so I'll do the same here. That keeps one signature everywhere. These events carry no extra data, so passing null is the honest value.

I still need to check that `SendCustomEvent` accepts null data without throwing or dropping the event. A test should show that entering character creation sends the started event once. It should also show that confirming sends the finished event once, each with no data attached.